Loading a page other than the first from a multi-page file gives the wrong orientation. The toolkit wrapper reads the view perspective from page 0 whatever page is loaded, so a later page is turned by the first page's orientation, not its own. This happens for whole-page loads and for region loads. Each page should be turned by its own orientation, and a test should cover a file whose pages have different orientations.

Both load paths in the LEAD wrapper call GetInfo(localFileName, 0, GetInfoFlagsConstants.AllInfo) after loading. They then switch on InfoViewPerspective, and only BottomLeft and LeftBottom get rotated. So the perspective always comes from page 0. If page 0 is TopLeft and page 2 is LeftBottom, page 2 loads unrotated. The fix is to pass the loaded page to GetInfo in both places. That call still goes through the class's own GetInfo, so the short-name fallback still applies. I'll also update the comments to say the orientation now comes from the loaded page.

The harder part is the test data. The existing JPEG helper builds one image with an Exif orientation, but this bug needs several pages, so I'll write a TIFF with BitMiracle.LibTiff. The test project probably needs a reference to that package, which still needs a look. The helper takes one orientation per page. For each page it sets all the tags again, because every WriteDirectory starts a fresh directory. It uses Width and Height, RGB, 8 bits per sample, contiguous planes and one strip. It also marks the top-left 4×4 pixels red. The file name is long and has spaces, so the short-name fallback is exercised too. Since the helper method is named Tiff, Tiff.Open needs the full namespace to avoid a clash with the type.

The test writes orientations 1 and 8 and loads page 2. It should get Height×Width, where the old code would give Width×Height. A 10×6 region load should come back 6×10.